Changing the view's state through Start, End or ShowError throws away any image that has arrived but not yet been shown. The last frame is lost, and an image that other code may still use gets disposed under it. State changes should leave that pending image alone.

Right now End, ShowError and Start each begin by taking `_lock`, disposing `_newImage` if it is set, and nulling it. Only then do they adjust `_loadingInfo`, `_errorInfo` and `State`. A frame that was handed in just before a state change therefore never reaches the screen. If the painting or swap-in code holds a reference to that bitmap, it probably ends up with a disposed object. The state setters have no business owning the lifetime of the incoming image. That belongs to whoever sets or consumes `_newImage`.

I could null the field without disposing it, but that still drops the frame and could leak the bitmap. So I will simply stop touching `_newImage` in all three methods. They will only toggle the overlays and `State`. I still need to check that the place that assigns a new image disposes the one it replaces, so a stale pending image does not leak. I also need to decide whether a stale frame appearing after Start is acceptable. A test should deliver an image and then call End, ShowError and Start in turn. It should check that the image is not disposed and is still shown or consumed, and that repeated state changes do not throw.